Two things go wrong on the phone today. On the commercial agreement page, tapping a coupon opens its information popup, but once the popup is closed, tapping the same coupon again does nothing because the list still holds it as selected. Members have to pick another coupon first. Separately, a beneficiary added from the app should be stored on the server with the signed-in user recorded as its audit user. The tests should cover both behaviours as the user experiences them.

The coupon test sets vm.SelectedItem and then taps ViewMoreInfoCommand directly. It never goes through the CollectionView, so it cannot catch the real defect. A CollectionView raises a selection change only when the selection actually changes. After the popup closes, the tapped coupon is still selected, and tapping it again raises nothing.

I want the page's SelectionChanged handler to run ViewMoreInfoCommand and then set SelectedItem back to null. Clearing the selection is a view concern, so I am not pushing it into the view model. Setting it to null raises SelectionChanged again with an empty CurrentSelection, so the handler has to return early in that case. Otherwise it would run the command a second time. The XAML probably needs the handler wired up, and whatever binding drove the popup before needs a look so the command does not fire twice.

The test should reach the real list, which is Children[1] of the page's StackLayout content. It sets SelectedItem to the lenses coupon, checks the popup and its contents, and closes it. Then it selects the same coupon again and waits for the popup stack to hold exactly one page.

For the audit user, BaseCallInfo only sets Platform today. I will have its constructor also take CustomerID from Settings.ApiCustomerID and UserID from AppData's UserInfo, falling back to 0 when no container or user is available. That way every request carries the session's ids from the moment it is built. The beneficiary test then adds Audit_User on the fake server's last stored beneficiary to its tuple, expecting 7, which is probably the signed-in test user's id.